The SDA_NOTIFY search query wraps its ordering steps in explicit casts to the notify queryable and list types. They add clutter and would turn a future type mismatch into a runtime error. Remove them so the compiler checks the types. Sorting, paging and counting must behave exactly as before.

In both branches the search calls OrderByProperty with search.OrderField and search.OrderDirection, then casts the result. In the paged branch it casts to IQueryable of SDA_NOTIFY. In the unpaged branch it casts the ToList result to List of SDA_NOTIFY. If OrderByProperty is a generic extension that returns an IQueryable of the same element type, which I should confirm from its signature, both casts do nothing. They also hurt: if the helper's return type ever drifts, the cast still compiles and only fails at runtime with an invalid cast. Without the casts, the assignment to query and to result is type-checked when the code builds.

I am not switching to var or adding AsQueryable. The existing typed variables already state the intent, and nothing else needs to change. The logic stays where it is. param.Count is still taken before ordering and Skip/Take, and the shortcut for a small first page still holds. A test should run a sorted search through both branches, paged and unpaged with a Limit of 0. It should check that the order, page contents and param.Count match what they were before.